When a DictionaryObject holds doubles that are very large, very small, or NaN, writing it to XML and reading it back fails. The "number" values come out in exponent form or as NaN, and reading them throws. Such values should round-trip intact.

Today the "number" case in CreateFromReader hands the element text to decimal.Parse with the invariant culture. Decimal cannot take exponent notation under default styles, cannot hold magnitudes like 1E+300 or 1E-300, and has no NaN. The writer probably emits doubles in XML form, giving exponent notation and "NaN", so reading those back throws. I want ordinary numbers to keep coming back as decimal, since existing callers likely rely on that. So I try decimal.TryParse with NumberStyles.Number first, which still rejects exponents. When that fails, I fall back to XmlConvert.ToDouble, which reads the XML spellings such as NaN and INF. Text that is neither still throws, now from XmlConvert rather than decimal.Parse.

Separately, the constructor can store a null dictionary into _underlying. I default it to an empty Dictionary<string, object> so later access does not hit null. A test should write 1E-300, 1E+300 and double.NaN, read them back, and assert each comes back as an equal double.